The Game 6 room list item still reads the room's fields under their old names: room_id, master_nick, RoyalCnt, card5K, cardSTR, card4K, foldshow and foldcheck. It also calls old helpers and an old lobby entry call. None of these match the room info and lobby manager that the other room pages now use, so the item no longer builds or fills correctly. It should show the same data as before: number, host name, big-hand counts, and today's and yesterday's history. It should also enter a room, and open the history page, through the same calls the sibling pages use.

Right now SetData reads a room record through field names the room data no longer has. It takes room_id for the number. It checks master_nick to choose between a red play button and a gray view button with the host name. It formats RoyalCnt, card5K, cardSTR and card4K with NormalItemHelper.GetNormalItemString. It builds two runs of history from foldshow and foldcheck, with " / " between them. The enter click calls LobbyManager's OnLobbyGameStart. The history click looks up pages through CommonTools.FindUI and CommonTools.S_GAME6_ROOMCONTAINER. The other room pages have already moved to a shared set of names. The five-card item reads roomID, userName and history. The roulette and 25 pages enter rooms with EnterRoomSetNetMessage and find UI through mn.bax. This item is left behind on the old names, so I bring it in line.

I map each old field onto its counterpart in the current room record. The id becomes roomId. The host-name check and the name label become roomName, which is probably the field that now carries the occupant's name, since it decides play against view. The four hand counts become royal, k5, str and k4. The history lists become hisToday in place of foldshow and hisYesterday in place of foldcheck, so the first run is today's and the second is yesterday's. For the counts I use mp.bds, which the five-card item already uses to format its money text. The name is unclear, but using it keeps the number formatting the same across pages. I could keep a local helper that wraps the old formatter, but that would leave this item formatting counts differently from its siblings.

For entering a room I switch to EnterRoomSetNetMessage with the same arguments: the game id and room id as strings, and -1L. The roulette and 25 pages already call it that way. For the history click I look the page up with mn.bax(UIGame6Config.S_GAME6_HISTORYPAGE, false). The container lookup becomes mn.bax(mn.bal(), false). Its result is still thrown away, as it is now. I keep that call rather than drop it, because the lookup may load or touch the container, and I don't want to change behaviour here. Whether it is needed at all still needs a look.

The structure of SetData stays as it is. The seven codes that are written in the default colour, the red wrapping for every other code, and the three-character count for the separator are all untouched. Record is still sized from whichever history list is non-empty last, and its elements are never filled. I am not fixing that in this rename. The inline comments still say foldshow and foldcheck, and I should bring them up to date so they match the new names. An empty hisToday with a non-empty hisYesterday still gives a leading separator, just as before.

Anything else that builds these room records or reads them under the old names also has to move. That includes the page that fills the list and any code that still calls OnLobbyGameStart or CommonTools.FindUI for Game 6. I will search the project for those names before building.

A test should cover a room with an empty roomName, which should give the red play button and the play text. A room with a name should give the gray view button and show that name. The four counts should come out as mp.bds formats them. Today's codes should come before " / " and yesterday's after it, with the same colour rules. Clicking enter should send EnterRoomSetNetMessage with the stored ids as strings and -1L.